The scheme list filters compare the wrong field. For GroupId 202, schemes whose algo status is "O" should be hidden. The other group's rule should drop only schemes that have both Schedule 500 and algo status "240". Today both filters test FundAccount, which never holds those status codes. As a result, schemes that should be hidden still appear in the list. The comment about how the selection is restored should also say what it actually matches against.

Right now the filters in this method read data.FundAccount. One branch drops schemes where Schedule is 500 and FundAccount is "240". The GroupId 202 branch keeps schemes whose FundAccount is not "O". Those are status codes, so the comparison should be against AlgoStatus, as the existing comment already says for the "240" case. With FundAccount in place, the 202 filter keeps every scheme, and the other filter probably never removes anything. I'll switch both conditions to data.AlgoStatus. I won't rework the filtering another way, because the intended rule is already written down and only the field is wrong. The "240" rule stays a conjunction: Schedule 500 alone, or status "240" alone, still keeps the scheme.

The comment on the selection step says the lookup uses schemeCode. The code actually matches response.Result against OldSchemeInfo?.SchemeCode. When nothing matches, it falls back to the first scheme, and an empty list leaves CurrSchemeInfo null. I'll reword the comment to name OldSchemeInfo.

Tests should cover several cases. A 202 list with an "O" scheme should exclude it. For the other group, only the scheme with both Schedule 500 and status "240" should be removed, and one with just one of the two should stay. A scheme whose FundAccount happens to be "O" or "240" should no longer be affected.